The portrait (240x320) touch dialog for adding and changing users no longer builds. Its designer setup still creates its buttons, labels, combo boxes, input fields, tab control and tab pages, and sets the scroll-bar visibility and tab style, through type names under MelveLor.Forms.Internals. These controls are now meant to be used from MelveLor.Forms, as the sibling landscape dialog and the recipe dialogs already do. The dialog should compile against those types and keep its layout, tab order, tab pages and combo-box scroll settings exactly as they are. The user dialog is needed for managing users on touch panels.

The InitializeComponent of FUserTouch240x320 builds every control with a fully qualified name under MelveLor.Forms.Internals. That covers cmdOK and cmdClose as CommandButton, the labels as Label, cboState and cboUserGroups as ComboBox, the four VarIn inputs, tab as TabControl, and tpgStandard and tpgExtended as TabPage. The same namespace appears on the enum values assigned to ScrollBarProperties.Visibility and TabControlStyle, and on the element type of the array passed to tab.TabPages.AddRange. The form's own namespace is still MelveLor.Forms.Internals, and that is fine to keep. The problem is only in how the control types are named. The sibling FUserTouch320x240 now declares its fields as MelveLor.Forms.CommandButton, MelveLor.Forms.VarIn and so on, and the recipe load dialog has switched its controls from MelveLor.Controls to MelveLor.Forms. I read that as the controls now being reached through MelveLor.Forms, so the Internals-qualified names in this designer block are stale.

The fix I want is to rewrite each of those qualifications as MelveLor.Forms, and change nothing else. I am keeping the names fully qualified instead of shortening them. This is designer-style code, so explicit names are the convention. Explicit names also remove any doubt about lookup: from inside MelveLor.Forms.Internals, a bare Label or ComboBox is resolved by the enclosing namespaces first and then by whatever using directives the file has. Any clash with System.Windows.Forms types would be easy to miss. The new FUser form uses short names with using directives, but that is a hand-written file, not a designer block. I am also not moving the form out of Internals. Its resource manager uses typeof(FUserTouch240x320), so changing the form's namespace would risk breaking how its resources are found.

Some things need care. ScrollBarVisibility.Both and TabControlStyle.Normal must come from the same namespace as the properties they are assigned to, or the assignment will not type-check. The AddRange array also has to be MelveLor.Forms.TabPage[] to match what TabPages accepts. The ISupportInitialize casts for BeginInit and EndInit should not need any change, because they work on the fields. The sizes, tab indexes, ScrollButtonSize, TabMinSize and scroll-bar widths all stay as they are.

The field declarations for this form live in the other half of the class, and they must name the same types. If they still say Internals.X, every assignment in InitializeComponent will fail. I still need to check them and align them the way the 320x240 sibling was done. That sibling also fully qualifies LanguageSwitching as MelveLor.LanguageSwitching where it fills cboState. The portrait dialog probably has the same Localization.GetText calls and may need the same treatment.

Anything else in the project that still refers to MelveLor.Forms.Internals control types, or to MelveLor.Controls, will fail the same way. I will search the whole solution for those qualifications, not only these two user dialogs.

For verification, the first check is that the project compiles with no unresolved type names. After that, opening the add-user and change-user paths of the portrait dialog should show both tab pages, in the order standard then extended. The state and user-group combo boxes should scroll with both scroll bars visible. OK and Close should still work. If the form is also opened in the designer, it should load without errors, since the designer resolves these same qualified names.